When the limit-verify items are reloaded, other threads can see the shared lookup dictionary half-filled, empty, or in the middle of being mutated. Lookups such as IsLimitNameExists should always see a complete set of items, either the old one or the new one.

Right now the reload assigns a fresh, empty Dictionary to _verifyDic first and then fills it in the loop. The comment says the dictionary is swapped for readers without the lock, but the field is already published before the loop runs. So a reader such as IsLimitNameExists can call into it while it is empty, while it holds only some names, or while Add is resizing it. Dictionary is not built for a reader running next to a writer, so the result can be wrong, or the reader can throw.

The fix is to build the new dictionary in a local and assign it to _verifyDic once, after the loop. Readers then hold either the old instance or the finished new one. The last-one-wins handling of repeated names stays the same. A null Name still throws, but it now throws before the swap, so the old dictionary stays in place. I should probably check that the field is volatile or that readers copy it to a local once. A test should run lookups while reloading and expect no exceptions and no missing names.